Every time the garage or a race scene loads again, the code-built scene setup creates its prefabs anew. The hidden object count therefore grows with each trip. A real project keeps its prefabs across loads, so repeated garage and race visits should reuse them and leave the object count steady.

Right now Scenes builds each prefab on every scene load. The garage part icons, color picker, coin shop, stage button, dialogs, league info, badges and player list items all go through HostLoop.NewPrefab or a helper that calls it. These objects are prefabs, so they outlive the scene. Each garage-to-race round trip leaves another full set behind, and Resources.FindObjectsOfTypeAll keeps climbing. To fix this I'll keep every built prefab in a dictionary keyed by name and rebuild one only when the entry is missing or has been destroyed. A world reset destroys the prefabs, so the next load builds them again, and the key has to hold up through that.

Keys that share a builder need their own names, such as WeaponIcon plus an index. The rank dialog is a subtle case. It takes the current badges, so after reuse I reassign badgeInstantiator each time. The test I'll write starts a race, then makes two garage-and-back trips. It records the count of all GameObjects at each garage arrival and asserts the two counts are equal and that HostLoop logged no errors.